The Help › About entry shows the name, version and company from the Windows Forms application object. That describes whichever program hosts the form, not this tool. When the form runs inside another process, such as a test runner, About reports the wrong name and version. It should name this program and give its own version.

The About handler builds its text from Application.ProductName, Application.ProductVersion and Application.CompanyName, then passes it to platform.HandleAboutMenuClicked. Those properties come from the process's entry assembly. When the UI is hosted by something else, as the new menu tests do when they drive the form in-process, About describes that host. I'd rather read the assembly the menu code lives in: Assembly.GetExecutingAssembly().GetName() gives its Name and Version whatever the host.

AssemblyName carries no company, so that line and its newline go and the text becomes "name version". I accept that loss. Pulling the company from a custom attribute would add code for little gain. This needs a System.Reflection using. A test should click About and check that the message holds the assembly's name and version, not the host's. It should also still work when no entry assembly exists.